In the code that reads a saved display-range entry back into a DisLg, the array that holds the four comma-separated range values is named s2. That name says nothing about its contents and is easy to confuse with the line's field array s. Rename it so the parser reads clearly. Behaviour must not change.

The parser splits the line into s. It checks that the timestamp is within 30 days and that the file exists. Then it splits s[2] on commas into s2 and requires exactly four parts. It parses those parts with the invariant culture into xFrom, xTo, yFrom and yTo of a new DisLg(false). The only problem is the name s2. Next to s, it hides that the array holds the x and y ranges, and the comment about the invariant culture speaks of "ranges" while the variable does not.

I'm renaming s2 to ranges inside this block only. The Length != 4 check, the Trim calls, the InvariantCulture parsing and the order of the four assignments all stay the same. The name is local, so nothing outside this method needs to change, though I'll search the file for any other use of s2 first. A test only needs to pin down that a well-formed line still yields the same four floats, and that a line with a different number of range parts still returns null.